The recording code in BoxState is hard to follow because its names say nothing about what they hold. The raw-data writer is called previousStructures, the video-tracking channel offsets are trackerCount and lastFrame, and locals are named dbOut, dbOut2, s0, sVlX, numr and s2. The tracking writes also pass a bare 512 and squeeze the sample count through a short. I want names that say what each thing is, with behaviour unchanged apart from dropping that narrowing cast, so that the next person changing raw or tracking output can see which file and which channel each write goes to.

Today WriteContinuousRecords gets the primary writer into dbOut and the secondary one into dbOut2. It drains Summary with TryDequeue into s0, sVlX, sVlY and numr. Each X/Y pair goes to the primary writer on channels trackerCount + 1 and trackerCount + 2. When the secondary writer exists, the pair also goes there on lastFrame + 1 and lastFrame + 2. GetSecondaryFile returns previousStructures, which is the raw-data writer created only when raw saving is on. The file-size status text and the header rewrite in the flush path both test previousStructures for null. The name suggests a leftover from an earlier session, which is exactly the wrong picture. trackerCount and lastFrame are really the base channel numbers for the video X/Y channels in the spike file and in the raw file.

So the core of the work is renaming. previousStructures becomes rawDataStructures. trackerCount becomes spikeVideoChannelOffset and lastFrame becomes rawVideoChannelOffset. The locals become primaryFile, secondaryFile, bucketStart, xValues, yValues, sampleCount and baseName. I considered adding comments and leaving the names alone, but the field names leak into every use: the status text, the header rewrite, GetSecondaryFile and the setup code that assigns the raw writer. A rename fixes all of those in one go. The setup code in the other partial file has to follow, along with the field declarations. I'm tidying nearby single-letter names there too, such as bc to channelInfo.

Two details in the write calls are more than cosmetic. The sample count is passed as (int)(short)numr. That silently wraps if a bucket ever holds more than what a short can represent, and it buys nothing because the parameter already takes an int. I'll pass sampleCount straight through. The trailing (short)512 is probably the writer's per-block sample limit for slow channels. I'd rather refer to it as ClassLibraryShared.DataStructuresBase.MAX_SLOW_BLOCK_SAMPLES so the meaning is attached to the writer. I still need to confirm that this constant exists, or add it, with a type the parameter accepts. Its value must stay 512 so the written blocks don't change.

Edge cases to keep intact: the secondary write stays guarded by a null check, because the raw writer is deliberately null when raw output is off. The loop still drains every completed bucket rather than one per call. In the unique-file-name helper, renaming s2 to baseName must not change the loop. It keeps appending an underscore to the base name and combining it with the directory and extension until no file exists at that path. The flush path's try/catch around ReWriteHeaderForCurrentlyOpenFile also keeps its swallowing behaviour.

Beyond this file, anything else that touches previousStructures, trackerCount or lastFrame needs a search, since a missed reference will simply fail to compile. The compiler will catch those. It won't catch a mix-up where the two offsets get swapped during the rename, so I'll check each assignment site by hand.

A test should pin the channel routing. With both writers present, one dequeued bucket should produce X on spikeVideoChannelOffset + 1 and Y on + 2 in the primary file, and X on rawVideoChannelOffset + 1 and Y on + 2 in the secondary file. All four writes should carry the same bucket start and sample count, and the block limit should be 512. With the raw writer null, only the two primary writes should happen. A further check should confirm that several queued buckets are all written in one call and that the status string gains the raw file size only while the raw writer is open.